The GetUIModel method that builds the starfish's UI preview model names its local arrays componentsInChildren, componentsInChildren2, componentsInChildren3 and so on, up to componentsInChildren6. Nothing in those names says what each array holds, so a reader has to trace every GetComponentsInChildren call to see whether a loop strips bones, uprighters, joints, rigidbodies or colliders. Sibling GetUIModel methods elsewhere in the engine are being tidied the same way. I want descriptive local names here so the teardown sequence reads plainly. Behaviour, and the order in which components are destroyed, must not change.

GetUIModel instantiates a copy of the gameObject, finds every child Renderer and moves its gameObject to layer 5. After some handling that ends with destroying the prototype, it strips components in a fixed order. First come StarfishBone, StarfishBoneRoot and StarfishBoneApex, then StarfishBoneUprighter, then HingeJoint and FixedJoint, then Rigidbody, and last Collider. Each group is removed with DestroyImmediate in a loop that walks the array backwards from Length - 1 down to 0. The method then returns the model.

The problem is readability, not behaviour. The arrays carry numbered names that only mark the order in which they were declared. Two of them are reused: componentsInChildren2 holds the bone, root and apex lookups, and componentsInChildren4 holds the hinge and fixed joint lookups. With numbered names, a reader who lands in the middle of the method cannot tell which numbered array belongs to which pass without scrolling back up.

I'll name each variable after what it holds: renderers, bones, uprighters, joints, rigidbodies and colliders. I'm keeping the existing reuse rather than splitting it into separate variables such as roots and apexes. The comment already explains that reusing the StarfishBone[] array depends on StarfishBoneRoot and StarfishBoneApex deriving from StarfishBone. Likewise, the Joint[] array works because HingeJoint and FixedJoint are both joints. So bones and joints read correctly as the element type of each array. Splitting them would add declarations without adding clarity, and it would not match the sibling renames, which are also a straight one-for-one swap.

The declared types stay as they are: StarfishBone[], StarfishBoneUprighter[], Joint[], Rigidbody[], Collider[] and the Renderer[] used in the foreach. The loop index k, the backward iteration and the DestroyImmediate calls are unchanged, and so are the comments about destruction order and about only hinge and fixed joints being removed. I need to check that none of the new names clashes with a field or another local in the method. The part of the method between the renderer loop and the prototype destruction isn't touched, so I should confirm that it declares no variable called bones, joints, colliders or similar. A clash would be a compile error, not a silent change, so the build will catch it. The foreach loop variable childRenderer already has a clear name and stays.

Nothing outside this method has to change, because these are locals. The other GetUIModel implementations and the prototype sort and navigation code are getting the same kind of rename separately. It would be good if a search for componentsInChildren afterwards turns up no leftovers, which keeps the naming consistent across the engine.

The change is meant to be behaviour-neutral, so a test should pin down the result, not the names. After GetUIModel, the returned model's renderers should sit on layer 5. It should have no StarfishBone, StarfishBoneRoot, StarfishBoneApex or StarfishBoneUprighter components. It should have no HingeJoint, FixedJoint, Rigidbody or Collider components. Any other joint types that were present should remain. Running that check before and after the rename should give the same outcome.